The sudoku panel code of game 7 has become hard to read and easy to break. One method name is misspelled with a "1" in place of an "l". `palaceNum` is cast to `int` over and over. `itemLvel` is checked against a bare `0` instead of the `ItemLevel` value. The board sizing repeats 900 and 230 as literals even though width settings already exist. A cell variable is named like a boolean. The cell class calls the same grid size `totalc`. I want this cleaned up with board generation and layout behaving exactly as they do now.

Today the panel builds the candidate list in `CreateOrigina1Data`. It then blanks cells in a long routine for 4- and 6-wide maps and lays out the grid with `GridLayoutGroup`. Nearly every use of `palaceNum` is wrapped in `(int)(...)`, some of them with extra parentheses. The blanking checks test `itemLvel == 0` and `itemLvel != 0`, yet the same blocks assign `ItemLevel.ItemOne` and the comments treat a level of 0 as "already marked". The layout compares against a literal 900 and sets a literal 230 cell size, and the comments describe exactly those values for the width. The local that holds the cell to blank, and the `ref` parameter of `GetSoleRow`, are called `isDeleteItem`, which reads like a flag.

None of this is a functional bug. The cost is that the intent is obscured. The casts hint that `palaceNum` might be a float, which it probably isn't: the config value is assigned straight into an `int` in the cell class, and the field here is indexed and compared as an integer. The bare 0 hides the fact that the check is really "is this cell already `ItemOne`". The literals can drift away from `gridMaxWidth` and `cellMaxWidth` if either is ever tuned.

I will do a pure rename-and-tidy pass and leave the algorithm alone. The method becomes `CreateOriginalData`, and its one call site in the setup path changes with it. `isDeleteItem` becomes `deleteItem` everywhere, including the `GetSoleRow` signature and its doc comment. The casts go, which also tidies `deleNum`, the `Mathf.Min` for `min`, and `Random.Range(0, palaceNum)`. The `itemLvel` checks compare against `ItemLevel.ItemOne`. This keeps the same meaning only if `ItemOne` is the zero value of the enum, and the comments strongly suggest it is, but I still need to confirm it in the enum declaration before trusting the change. Otherwise the blanking would quietly select different cells.

In the layout I use `gridMaxWidth` for both the threshold and the scaled cell computation, and `cellMaxWidth` for the fixed cell size. I rename `p` to `cellSize`. This matches the current behaviour only if `gridMaxWidth` is 900 and `cellMaxWidth` is 230, so I need to check both field values. The comment's arithmetic (696, 929, and a min that returns 900) is consistent with that. The `< gridMaxWidth` boundary also needs care. An exact width of `gridMaxWidth` falls into the scaled branch, just as an exact 900 does today. The hard-coded spacing of 3 in the width estimate stays as it is, so the branch choice does not change.

In the cell class, the border-line code reads the config size into `totalc`. I rename that to `palaceNum` so the child-index arithmetic, `(row - 1) * palaceNum + column` and its neighbours, uses the same vocabulary as the panel. Nothing else about the index math moves. I should also search the project for any other reference to `CreateOrigina1Data`, for example through the hotfix dispatch in `CheckHotFixMethod`, in case the method name is looked up as a string somewhere.

To pin this down, a test should generate boards for sizes 3, 4 and 6 with a fixed random seed. It should assert that the blanked cells and their `itemLvel` values match the results from before the cleanup. It should also check the resulting `grid.cellSize` and `BgRt.sizeDelta` for each size: 230 by 230 with a background of 250 times the size for 3, and the scaled cell size plus the 60 and 65 padding for 4 and 6.